Multilingual strings hold several parts, each starting with a language tag, but the lookup always returns the first part's text, so users running the program in another language never see their translation. The lookup should return the part that matches the current program language, and fall back to the first part if no part matches.

Right now the loop over `sourceArray` reads only the first part. It looks for the space after the tag, takes the text after it, stores it in `newStr` and breaks. If that first part has no space, or nothing after the space, it breaks and the whole source string comes back. The tag in front of the space is never read, so languages after the first are unreachable.

I'll keep the loop and still record the first part's text as the fallback when `i == 0`. For each part I'll take the tag and compare it with `MultilingualManager.Current.Language`, ignoring case, and stop on a match. A malformed part still breaks out. If it is the first part, the source string is returned; if it is a later part, the first part's text is returned. I'll update the comment to say this. Tests should cover four cases: a match on a later part, no match falling back to the first part, a tag that differs only in case, and a malformed later part stopping the search.